The code that fetches the SAP unit-of-measurements service still casts the company wrapper's `Company` property to `SAPbobsCOM.Company`, and casts the `GetCompanyService()` result as well. Both casts are redundant now. The access should read plainly, the same way other repositories are being tidied.

Right now the service getter casts `sboCompany.Company` to `SAPbobsCOM.Company`, calls `GetCompanyService()`, and casts that result to `SAPbobsCOM.CompanyService`. In the projects repository, the code already assigns `GetCompanyService()` straight to a `CompanyService` variable, though it still applies `as SAPbobsCOM.Company` to `sboCompany.Company`. So the wrapper probably exposes the typed `Company`, and the method probably returns `CompanyService` directly. That would make both casts here noise, and I can write the call in one line without them. Behavior should not change: if the property really is typed, the explicit cast could never have failed.

I am leaving the `as SAPbobsCOM.UnitOfMeasurementsService` on `GetBusinessService` alone. That method returns a general object, so the conversion is still needed, and a null from it still surfaces at the call site as before. Nothing else in this file should need to change. A test only needs to confirm that the method still returns a usable `UnitOfMeasurementsService` from a connected company. Compiling without the casts is the real check that the types line up.